The main lists in the Vorgang administration still show the technical key as their first column. That is "Vorgang" in the process list and "VorgangHistorie" in the history list. Typ, Person, Historie and the deletion flag are already hidden, so the raw IDs are the only internal fields users still see there. They mean nothing to users. Both grids should show only business columns. Selecting the row again after a refresh or an edit must keep working, and the test that checks the visible columns must expect the new layout.

Right now the table setup hides VorgangTyp_FixedChoiceID, PersonID_Fremd, VorgangHistorieID, VorgangHistorieChild and Geloescht in the main process table. It deliberately leaves VorgangID visible. The reason given in the comment is that selecting the row after a refresh or an edit looks up the key through the list's column (PropertyDescriptor). TVorgangHistorie follows the same rule. Person and Geloescht are hidden there, but VorgangHistorieID stays. So the grid shows the key only because the selection lookup was thought to need a bound column. That is why the test currently expects "Vorgang|…" and "VorgangHistorie|…" at the front.

My plan is to add VorgangID and VorgangHistorieID to the lists that get MappingType.Hidden. The comments then have to describe the key as one more field that is read by name from the row. A hidden column still exists in the DataTable, so any code that reads the row by column name still finds it. I could keep the key visible and only narrow it or rename its header, but that would still leave meaningless data on screen.

The open risk is the reselection. If it really resolves the key through the list's PropertyDescriptors, hiding the column may break it. I need to check that the refresh and edit path reads the value from the DataRow by name and not through the bound view. In the test, the main-list expectation should start at "Vorgangsart" and the chain list should be "Bezeichnung|Nummer|Datum". The comment should list "Vorgang" and "VorgangHistorie" among the columns that used to be there. The position and detail expectations stay as they are.